Updating a live-input form doesn't reliably land on the right channel. The channel for an update is currently taken only from the top level of the request payload. But the form usually carries its channel inside its configuration, or only implicitly through the input's id. When it is missing at the top level, the update can run without the proper per-channel command gate and with no channel. Live-input create, probe, edit and delete should work end to end on a channel.

Right now the dispatch path acquires the command gate using only the channel that `ResolveAuthenticationCommandChannelAsync` returns. That is null for anything that isn't an authentication command. `UpdateLiveInputForm` then reads its channel a second time through `IpcCommandGates.ChannelIdOf(request.Payload)`, which looks only at the payload's own channel field. A live-input form puts its channel inside the configuration, or leaves it to be inferred from the input's id. So for these requests the gate and the handler both probably see no channel. The update then isn't serialized against other work on that channel, and the handler has nothing to act on.

I will resolve the channel once, up front. The authentication resolver goes first and a live-input-form resolver is the fallback, combined with `??`. The single `resolvedChannelId` is passed both to `_commandGates.AcquireAsync` and to `HandleUpdateLiveInputFormAsync`, so the lock and the handler can't disagree. The new resolver has to return null for kinds it doesn't handle, so other commands gate exactly as before. It still needs a look at whether it should also cover `CreateLiveInputForm`, which currently gets no channel argument. An id lookup against a deleted input should yield null, not throw.

The test should go through the workspace view model and host end to end. It creates a UDP live input on a channel, probes it while disconnected and while a loopback ffmpeg stream is running, then edits it (the update path), saves without a setup error, and finally deletes it.